When a big event has no detail setting, its detail screen fails to open its pages: every menu resolves to an undefined UI asset. Such events should fall back to the standard big-event pages (top, ranking, friend ranking, history), so the default top page opens and requests the event's ranking.

Right now getDetailMenuUIAssetType returns UIAssetManager.Type.UNDEFINED as soon as m_event_detail_setting is null. It only consults MenuSettings when a setting exists. An event whose settings bundle carries no detail setting, like one holding only an OpenEventSoundSetting, therefore gets nothing for any menu, and the detail's top page never appears. I want the null branch to map the known menus to the stock assets instead: Top to EventBigDetailTop, Ranking to EventBigRanking, FriendRanking to EventBigFriendRanking, History to EventBigHistory. Any other menu keeps returning UNDEFINED. I'm not touching the configured path, so events that do have a setting behave as before.

The PVP detail has the same null check and needs the equivalent fallback, using its Pvp assets for Top, Ranking and FriendRanking. The test should open an event with no detail setting and wait for EventBigDetailTop to settle. It should check that event/getRanking is sent with that event's id and that no errors occur.